Enemies using the AIset script break when no object tagged "Alliance" is in the scene. Setup and the per-frame update both throw null reference errors and stop the AI. Their wandering is also erratic, because a random tilt is applied every frame. Enemies should cope with having no target and turn only around the vertical axis.

At setup, when no followTarget is assigned, the script calls FindClosest().transform without checking for a result. In the update, it guards the retarget with a check that FindGameObjectsWithTag("Alliance") is not null. That check is always true, since an empty result is an array and not null. So with no Alliance objects, FindClosest probably returns null and .transform throws in both places. I'll make the setup assignment depend on FindClosest() returning something. In the update I'll check the array's Length is greater than zero. Calling FindClosest twice at setup is wasteful but harmless, and it keeps the change small.

The wander code rotates by a vector built from Random.value on x and z plus the enemy's own y position. That tilts the enemy off the ground and spins it by an amount tied to its height. I'll rotate only on the y axis by the integer x already drawn from Random.Range(0, 3).

Still worth checking: the rest of the code may use followTarget while it is null. A test should spawn an enemy with no Alliance objects and confirm nothing throws, then confirm that while wandering the rotation stays upright.